A PvP match can be marked finished on the server, but the client does not treat it as over unless the local ended flag is set, the turn count has run out, or the active player's clock has expired. Players can be left in a match that has already finished. The client should end the match whenever the server reports it as finished.

Right now `IsOver` casts `game.currentMatch` to `PvpMatch`. It returns true when `match.ended` is set, when `match.turn <= 0`, or when whoever is on turn has `TotalSeconds <= 0` left on their clock. None of these checks read the status stored on the match's backing `parseObject`. So a match that has become finished on the backend, for example because the opponent's client closed it out, still looks live here until some local state catches up.

I'll add one more OR condition that reads the `"status"` field with `Get<int>` and compares it to `(int)PvPMatchParseClass.Status.finished`. I'm not going to push that status into `match.ended`, because the status can change whenever the object is refreshed, and reading it directly means `IsOver` always sees the current value. I still need to confirm that `"status"` is always present on the parse object, since `Get<int>` might throw for a fresh match that has no status yet. A test should check that a match with time and turns remaining, with `ended` false and status set to finished, makes `IsOver` return true.